Switching a panel to aluminium after choosing acrylic or print leaves those earlier material modes active, so the panel behaves as if it were still acrylic or print. The border and floater sizes also come out wrong for most chosen sizes. Both must reflect the current selection.

InitAluminium sets the aluminium material, the cached texture and aluminiumThickness, but it never clears isAcrylicc or isPrint. Whatever code checks those flags later probably still takes the acrylic or print path after the user switches to aluminium. I plan to reset both flags to false at the start of InitAluminium. That matches how the other init methods probably set their own flags, though I still need to check them. The odd spelling isAcrylicc is an existing field name, so I keep it.

The second issue is textureToBorderSize, computed as 1 / zoomScript._actualSize[1] in both the border code and SetFloater. If _actualSize holds integers, which I still need to confirm, this is integer division and gives 0 for any size above 1. That collapses the borders. Writing 1f forces float division and is harmless if the values are already floats. A size of zero would still divide by zero, so I leave that case alone. Tests should check that switching from acrylic or print to aluminium clears both flags, and that a size of, say, 2 gives a border factor of 0.5 rather than 0.